The test scene's destructible wreck has nothing physical that a rider can run into, so there is no way to check that hitting the wreck kills a rider before RemoveKiller fires. The scene needs a solid piece of the wreck under the animation root that race tests can move onto the track.

In Scenes, the destructible is built under animRoot. It has an animation clip with a safe event at time 0.5 that calls RemoveKiller, plus AnimEvents carrying an explosion particle emitter and an audio source. Nothing in that hierarchy has a collider, so whatever kill-on-contact logic the destructible probably uses has nothing to detect. The new race tests want to look up an object called "debris" and move it to a track point. The point is to show that a rider who hits it dies before RemoveKiller and passes through unharmed after.

I'll add a child named "debris" at the root's origin with a BoxCollider sized 4×4×4. That is big enough that a rider placed by track distance and side will reliably touch it. I'm parenting it to animRoot rather than making it a separate scene object. The kill logic most likely looks for colliders under the destructible's animation root, and I still need to check that. A test should pin down a death before 0.5 s of the clip and no death after it.